A chart data point can carry only one value and one series title. Some charts need to compare two value columns of the same row, such as a plan figure against an actual figure, for each category. Each data point should hold a second value with its own title so such charts can be built from one row.

ChartDataItem stores the category text, one value, a title, a type and a tooltip text, all as strings with plain get/set properties. One row from a DataTable becomes one item, so a chart that reads two numeric columns from a row has nowhere to put the second number or its caption. The code suggests a workaround: emit one item per column and tell them apart by Typ. That would split each row into separate items, and the stacked-chart maximum now sums per Text, which duplicated items would distort. I prefer a fixed second slot, Value2 and Title2, next to Value and Title. It matches the existing string style and keeps one item per row. A general list of values would be more than the current charts need.

The constructor that takes a text column and a dictionary of column names to titles must fill Value/Title from the first entry and Value2/Title2 from the second. With only one entry, the second pair probably stays null, so callers should check that. A test should build a row with text "Nord", plan "10" and ist "8". It should pass { plan: Plan, ist: Ist } and assert 10, Plan, 8, Ist across the four properties.